The tutorial tests start mid-way, with a new player whose hero is already made and saved and who resumes on the quests screen. Nothing covers the very first launch of a brand-new player who has no hero on the device. That path runs from the region choice on the loading screen through the city tutorial, the barber shop, naming and creating the hero, and back to the city to the quests. Because it is the first thing every new player sees, it needs an end-to-end test that fails if any step of that chain breaks.

The existing tutorial tests in this file start from a player whose hero already exists. Their helper TapHighlightedCopy waits for the highlighter's _pulledObject, finds the QLButton in that copy, and sends a pointer-down and a pointer-up to it. That is how a QLButton reacts to a tap. It is fine for highlighted copies, but the barber shop's _createHeroButton and _confirmButton may be plain UnityEngine.UI.Button objects and not button-loader buttons. For those a down/up pair probably does nothing, and what is needed is an IPointerClickHandler click.

So I'll pull the tap out into a general Tap(GameObject) helper. It looks for a QLButton among the object's children and, if there is one, sends down and up to it. If there is none, it sends a pointer click to the first UnityEngine.UI.Button it finds. TapHighlightedCopy keeps its wait and then calls Tap. This seems better than writing separate tap code inline at each place in the new test, and better than assuming every button in the game is a QLButton. It keeps one place that knows how a player's tap reaches each kind of button.

The new test needs a session with no hero, so I'll use a "Events/data/brandnew" data set. I also need to set Application.platform to Android so the region selection and login behave as they do on a device, and restore it in a finally. Before going further I'll reset the server info and reload the NetworkManager. Then I wait for the region slot whose _regionName text equals Lexicon.GetRegion(RegionType.Europe), select it, and confirm on the QLLoadingPanelBehaviour.

From there the test reads QLTutorialManager's private _tutorial, _npcDialog and _widgetHighlighter through EventsWorld.Get. It follows StepIndex through the flow: step 1 on the city, then the barber shop at step 4, the dialogue after the look is confirmed at step 6, and the name input gaining focus. After that it expects step 9 back on the city and step 11 on the quests. A small talk(step) closure keeps tapping the dialogue until the step moves on. That matters because dialogues can run several pages and the exact count shouldn't be pinned.

The test should check that the server saw user/checkname/ with "BRAM", since the typed "Bram" is probably uppercased. It should also check that user/createuser/ was sent with the name "BRAM" and a body_hair of "1" or "2". The look is given to the player and not chosen, so the test shouldn't fix a single value. The loaded hero should have the name BRAM and the ID 504, as the fake server presumably answers. After that, the bottom menu should be enabled, and on the quests screen the highlighter's _cachedWidget should be the transform of the slot for quest 1, with the step's ElementType being QuestSlot. Finally, NetworkManager should not still be reloading.

Timeouts need care. The first step includes the fade and the login, so it gets a longer limit (20), and the later waits get limits between 3 and 8. Cleanup has to run even when an assert fails, because QLTutorialManager is a singleton and the popups would leak into other tests. So BreakTutorial and CloseAllPopups go in an inner finally, and the platform is restored in an outer one. I'll check that QuestTests.QuestSlots and EventsWorld.Find can be reached from here, and that the brandnew data set answers checkname and createuser.